The build still carries a skill-effect pool, a help-tip recorder, worker data lookups and building cost fields that no page uses. The effect enum, pooled getter and prefab registrations are dead weight. Strip the unused pieces so the build holds only what its pages need, and keep the tests compiling and passing.

Today VFXManager keeps a per-SkillVFX stack of ParticleSystems. GetVFXInstance pops a pooled effect or instantiates the "VFX/<name>" prefab, and Scene registers one prefab per SkillVFX value. No page of this build asks for an effect, so I'm emptying SkillVFX, dropping the pool and the getter, and dropping those registrations. CollectVFXInstance stays but only hides the object, because something may still hand effects back, probably the army's vfxs cleanup on leaving the page. Whether any caller still does needs a look. The same trimming applies to OnceHelpTipRecorder (Init becomes a no-op), GetWorkerData, and the NeedCityLevel and Cost fields.

The army test in ArmyTests currently fetches SkillVFX.Attack, stuffs it into attacker.vfxs, and after ButtonBackOnClick checks that the dictionary empties and the same instance comes back from the pool. With no enum values and no getter, that can't compile, so I'm cutting that part. What the test should still pin down is that the back button returns to the mail UI.